The payslip tests do not reach the app the way a user does. They register the phone by calling the app's request code through reflection, write the language row straight into the local database, and open the year page by pushing it onto the navigation stack themselves. So they never check that registration on the screens works, that the menu settings come from the server, or that the main menu's My Document tile opens the year page. The tests should start from a phone registered on its own screens, with document viewing and password-protected sharing enabled, and open payslips from the main menu.

Right now the constructor of PayslipTests does all the setup itself. It makes a temp folder, starts an HrServer, adds alice and issues an OTP, and boots the phone. Then it retries SetupRequest through reflection until the app has created its tables, and inserts the 1500 language row into M2MobileInfo by hand. Year() gets Application.Current.MainPage, looks up its Navigation, and calls PushModalAsync with a new ViewReportYear. None of this touches the registration screens or the main menu. The menu settings row is never written, so the document tile's configuration is never exercised.

The leave, attendance and background tests repeat nearly the same boilerplate, each with small differences in retry limits and inserted rows. I am moving all of them onto one shared fixture, RegisteredPhone. It registers the phone through its screens and gets the menu settings from the server, given as a short comma-separated form. For payslips that is "Edit,Detect,View,Yes". The last field turns sharing on, which is what makes the app ask for a password, and the sharing tests depend on that. Payslips need no extra server data, so this class can skip the callback that the leave and attendance tests use to seed leave types or shifts.

Fields map over simply. server and phone come from home, and the alice field goes away in favour of home.Alice inside AddPayslip. folder becomes a property that returns home.Folder, so AddPayslip and the Slip paths still write inside the fixture's temp directory. Dispose hands everything to home.Dispose, which now owns cleanup of the phone, the server and the folder. year stays a field. Once these changes are in, the reflection and task imports this file relied on probably need a check.

Year() now just does "tap mnu_document". That only works if the registered phone actually lands on the main menu with the document tile present, and that is exactly what I want the test to cover. The assertion that the page first shows the "No Document" label stays the same, and so does the loop that taps again until the expected row count appears. The page still reloads before the documents arrive, so the loop is still needed.

The test with another device's copy has a race. It writes a PDF protected with a different password to Slip right after the year page shows "(1 rows)". But the app's own download of that payslip may not have landed yet. If the app finishes its download later, it overwrites the test's foreign copy, and the test then checks the wrong file. So before writing, I wait for File.Exists(Slip), polling up to 100 times at 100 ms. If the file never shows up, the test goes on, and the later assertions should report the failure.

What the tests should pin down: a phone registered on its screens with Document View and Share Yes can open the year page from the main menu. The page lists the server's payslips after a refresh. A locally stored slip that will not open with this device's password is handled the way the existing assertions describe. Every test should also start from a fresh fixture and clean it up afterwards.